External-function calls in the generated form groups still wrap their arguments in an explicit `new Expr[]{...}` before the type-array argument. ExprExtFun now takes its arguments directly. The call sites for DateOk, Msg, IsEvalOn and NumToString should pass their arguments as a plain list so that they read consistently and match that calling style.

In this group, attr[309] starts as ValueNothing. Its restriction fires when DateOk over the attribute is false and the attribute has something in it. When that happens it calls Msg with three cached strings and clears the value. Both ExprExtFun calls build an explicit Expr array of arguments, followed by a cached type-array argument (ta25 and ta29). I want the arguments passed directly, between the result type and that trailing cache argument. ExprExtFun probably collects them through a params-style constructor. The alternative of keeping explicit arrays everywhere is what the calling style is moving away from, so I'm dropping the wrapper here too.

The behaviour must not change. The argument order, the `coerce: false` on the clearing assign, and the condition structure all stay as they are. Other generated pages and groups have the same pattern, including nested Msg and NumToString calls, and they need the same treatment. A test should check that an invalid, non-empty date still shows the message and clears the value, and that an empty value passes.